The CROS/BiCROS mode values and the matching fitting type have been renamed in the shared enums. The old names (None, BiCros, and the CrosBiCros fitting type) no longer exist, so this code no longer builds. This file needs to follow the new names without changing how it behaves.

In this file, the info-space matching check compares the stored CrosMode against CrosBiCrosModes.None. When the active product is set up, the code calls SetTxSide on the product's own ear if its derived CrosBiCrosMode is BiCros. Per the comment there, a product in BiCros mode sets its own ear as the transmitter side. The enum members have been renamed. None becomes Off and BiCros becomes Receiver. At the fitting-type level, CrosBiCros becomes CROS. This is a rename with no change in behaviour, so I map each old name to its new one one-for-one. I do not try to reinterpret the meaning, even though "Receiver" reads oddly next to that comment.

The same substitution is needed wherever the old names appear: the Tx-side reporting, the restriction checks, the place that resets the info-space CrosMode, and the fitting-type switching. The InputLevel members are being renamed too, in the same way. Any remaining references in other files still need a search so the build compiles. Existing tests should pass unchanged. A useful one confirms that a Receiver-mode product still triggers SetTxSide on its own ear, and that Off still counts as "no restriction".